Saved subprocess templates can only be reused from inside the process editor, and the only test of the template round trip builds the second copy by calling the editor's module code directly, never through anything a user clicks. The main window's toolbar should have its own Template menu (shown as 模板), next to File and Language. It should list the templates saved so far and let a user place one into the current process. Templates become a first-class main-window job, and the test should cover the real user path from saving a template to placing it back.

Today the editor tests hold `A_subprocess_saved_as_template_loads_back_as_a_new_subprocess`. It builds a recombination block with a start/end pair and a position inside it. It opens `label_menu` with the block as source control, dismisses the `Introduction` dialog through `OnDialog`, and clicks `label_template` so the subprocess lands in `subprocess.template`. Then it deserializes that file and calls `RecombinationModule(again, "RC", "Template", temp)` itself. The save half goes through the UI, but the load half does not. Once the main window offers a Template drop-down, that direct call no longer matches how a user places a template.

I am adding `toolStripDropDownButton_template` to `toolStrip_main` between the File and Language buttons, with a `DropDownOpening` handler. Filling the list when it opens, rather than once in the constructor, probably matters. A template saved from a block's menu during the session should show up the next time the menu opens, without a restart. The handler also has to cope with `subprocess.template` being missing or empty.

The template test belongs with the main-window tests, whose summary now names templates. There, `OnMainForm` runs a real shown window with a process tab, and `Menu(form, name)` reaches a toolbar button by name. It still needs the editor helpers `Field<T>` and `OnDialog<T>` to read `label_menu` and `label_template` and to close the introduction dialog. So I am making both internal instead of copying them. The language test reuses `Field<T>` the same way to reach `CoordinativeRelation` on a process tab, along with `OnMainForm` and `Menu`. So I am dropping the editor copy of the test, not keeping two versions that drift apart.

The moved test should keep the old checks. The saved file holds exactly one subprocess, with the original position id. After placing it, the copied position and start ids are the new block's id, a hyphen, and the original suffix. `SaveData()` then reports two recombination blocks. The difference is that the placement should come from clicking the template's entry in the Template menu. The test should also delete `subprocess.template` before and after, so a stale file cannot feed the list. I still need to check which process receives the template when more than one tab is open.